The setup code grants every user on the machine full control of the application's directory, including its subfolders and files. Other users should only be able to read and run what is there, not modify or delete it, and this must work on non-English Windows too.

The code takes the directory's DirectorySecurity and builds the world SID from WellKnownSidType.WorldSid, so it does not depend on the localized "Everyone" name. It then adds a FileSystemAccessRule granting FullControl with ContainerInherit | ObjectInherit and NoPropagateInherit, and calls SetAccessControl. After that it adds a second ReadAndExecute rule with ObjectInherit only. The first rule grants far more than the second, but the second reaches files deeper than the first, since it lacks NoPropagateInherit. I could drop the first rule entirely, but it is the only one that reaches child folders. So I keep its inheritance and propagation flags as they are and lower its rights to ReadAndExecute. That leaves the shape of the code and both SetAccessControl calls unchanged.

AddAccessRule never removes an existing entry. Directories set up by earlier runs probably still carry the FullControl grant, and I still need to check whether that has to be cleaned up somewhere. A test should read back the directory's ACL and confirm that the world SID has only ReadAndExecute entries, with no FullControl entry, on both the folder and its inherited children.